The main window no longer compiles against the current shared libraries. The special-folder check on a server directory, the taskbar progress property, and the namespace imports it relies on have all moved or been renamed. The context-menu call that floors the mouse position also fails to compile as written. I want the window to build again and behave exactly as it does today. Removing a server, special-folder handling, taskbar install progress and right-click menus on scheduled tasks must all keep working, because these are everyday actions in the launcher.

The window breaks in three places. Before a server folder is removed, it decides whether the folder is special by calling IsSpecialFolder as an extension on serverDir. That extension came in through the LorriVo.Common.Windows.ObjectModels import. The helper now lives under LorriVo.Common.Helpers, so I drop the old import, add the new one, and call the check as a plain static helper on serverDir. The condition keeps its meaning: a Yes answer on a special folder still takes the branch that empties the folder instead of deleting it. I'm only fixing the call, not the dialog flags, so that part stays as it is.

The taskbar wrapper's progress property is now Current, not Value. Two handlers touch it. Task_PercentageChanged adds the difference between the new and old progress through a synchronous Invoke. The completion path takes back the progress this install added through BeginInvoke and leaves Maximum alone. I keep both as they are: same deltas, same threads, same choice of Invoke versus BeginInvoke. Only the member name changes. Changing the dispatch or the bookkeeping here would alter how overlapping installs add up on the taskbar, and that is outside this task.

The context-menu position floors mousePos.X and mousePos.Y before casting them to int. The coordinate type probably no longer resolves to a single Math.Floor overload by itself. An int-like value, for example, converts implicitly to both double and decimal, which makes the call ambiguous. An explicit cast to double picks the overload, and the comment about flooring to whole pixels still holds. I could drop Floor and cast straight to int, but that truncates toward zero and would shift the menu for negative client coordinates. Keeping Floor preserves the current placement.

Other partial files of MainWindow need similar updates. Message box results compare against DialogCommandId in place of DialogResult. Aliases settle Button, TextBox and GroupBox between the UI library and the GUI controls. The login-failed message reads its localization key directly. I'll build the whole project to catch anything left over. Tests should pin down four things. Removing a server whose folder is special ends in truncation, not deletion. Progress increments and the removal on completion net out on Current across two overlapping installs. A No answer to the still-running prompt still cancels closing. The context menu opens at the floored client position of the cursor.